Two calibration bugs need fixing in the menu code. First, when the four-port smart LRX calibration method is selected, the LR flag is never set. The condition checks LRR twice and never checks the four-port smart method, so that method goes down the wrong path. Second, the ALRM match-info dialogs always open for Cal A, even when the subset being set up belongs to Cal B. The second calibration's ALRM match information is then shown and edited against the wrong calibration. Both cases should behave correctly.

The method that decides LRFlag compares CalMethod against LRR, then LRM, then LRR again. The repeated LRR is clearly a copy slip. The third comparison was meant to cover another LR-family method, and the one missing is FourPortLRXSmart. I'll replace the duplicate with FourPortLRXSmart rather than add a fourth clause, because the duplicate does nothing. I still need to check what LRFlag drives further down, to confirm the four-port smart path really wants the LR behaviour. That branch probably also expects LRX subset parameters to be present.

SetupOneCalOnlyALRM takes an ILRXSubSet but always calls SetCalNum(CalNum.CalA) on both ALRMTwoBandsMatchInfoDlg and ALRMMatchInfoDlg. The sub doesn't carry its own cal number. The simplest fix is to compare it by reference with MTCalibrator.LRXParams.LRXSubSetCollections[CalNum.CalB] and pick CalB on a match, otherwise CalA. I'll compute this once at the top and pass it to whichever dialog the band count selects. Adding a parameter to SetupOneCalOnlyALRM would be cleaner, but every caller would then have to change. The reference comparison keeps the signature as it is.

There are edge cases. If the collection has no CalB entry, indexing could throw, depending on how LRXSubSetCollections is built, so I should check that. If callers pass copies instead of the stored instances, the reference test would quietly fall back to CalA. Defaulting to CalA does match the old behaviour, though. Tests should cover three things: FourPortLRXSmart sets LRFlag; LRR and LRM still do; and setting up the CalB subset calls SetCalNum with CalB for both the one-band and two-band dialogs, while the CalA subset still gets CalA.